Opening a saved project, or taking in the tables sent by a central unit, accepts any type the data names, even types from assemblies other than the program's. A project whose sorted list of servussen was saved with a comparer from another assembly loads, and that comparer is put to use. Loading should accept only the kinds of objects a project really holds, including files saved under the program's earlier names. Anything else should stop the load, and the user should see the usual open or receive error.

Today the private VersionBinder maps type names saved under the program's earlier names to the current types. Otherwise it builds "type, assembly" and calls Type.GetType, and returns whatever comes back, null included. Null does not count as a refusal: BinaryFormatter then looks the name up itself, so any loadable type passes. The code that deserializes tables received from the central unit in Belvevik uses a plain BinaryFormatter with no binder at all. Both paths therefore build whatever types the stream names.

I will make BindToType throw a SerializationException when the type is null or not admitted. Admitted unwraps arrays to their element type and generics to their arguments and definition. It then accepts primitives, anything from the assembly of Tables, and a short list of framework types. I keep that list to named types rather than whole framework assemblies, because mscorlib and System hold far more than a project uses. The list has to cover what the tables really contain: string, List<>, SortedList<,> with its nonpublic KeyList and ValueList, the internal GenericComparer`1 that a default SortedList comparer serializes as, and Bitmap, Color, Point and Rectangle. It also needs IPAddress together with AddressFamily, which the .NET Framework writes alongside it. The binder must become internal so the receiving code can set it as its Binder.

Tests should use a serializable ForeignComparer from the test assembly on servussen. Saving and reopening such a project must not give back that comparer or the saved names, such as "Hall lamp". A central unit serving such an image must make the receive step end with the com_err_rcv text. Ordinary projects must still open.